The configuration service calls a Module1 helper named `bem` to check whether a ConfigurationResponse carries errors. That name says nothing, so readers of `IsEmpty` and of the change path cannot tell what is tested without looking it up. It should be readable at the call sites.

In this file `Module1.bem(response)` is used in two places. `IsEmpty` returns its result and treats a removal with errors as the reason to add nothing for a Replace. The change path, after `change(...)` fails, adds "The configuration could not be changed" only when `bem` reports no errors. Both uses make sense only if `bem` means "the response has errors", and the doc comment already says "came back with errors (Module1.bem)". I am giving it a descriptive name, `HasErrors`. Module1's other opaque helpers are getting names of the same kind, such as `bek` becoming `ToDecimal` and `ayy` becoming `IsEmpty`. Changing the call sites is the right approach. A wrapper kept only in this class would leave the unclear name everywhere else.

The helper's definition and any other callers have to be renamed at the same time, and I still need to search the project for them. The plain-text mention in the summary comment must change too, so the doc stays in sync. Behaviour stays the same. A test should check that `IsEmpty` is true only for a response with errors, and that the fallback message is added only when the response has no errors yet.